Each time the scheduler shows an alert or asks a yes/no question, it creates a hidden top-most Form as the dialog owner and never releases it. Over a long-running session these forms and their window handles pile up. The prompts should still appear centred and in front of other windows, but the owner forms must be cleaned up once the dialog closes.

The warning/info helper and ask each build a new Form with StartPosition set to CenterScreen and TopMost set to true. They pass it to AppMessageBox.Show as the owner and then drop the reference without disposing it. A Form is a Control that holds a native handle once it is used as an owner. Without Dispose, that handle lives until the finalizer runs, if it ever does, so every reminder leaks one. The fix I want is to dispose each owner form as soon as the modal call returns. A C# using declaration does this with the smallest change.

In ask, disposal happens after the DialogResult has been read, so returning it directly is still correct. The reminder prompt in the work-entry flow has the same leak, since it builds an inline new Form { TopMost = true }. I'll hoist it into a using variable there too. A test should check that each helper still returns the chosen DialogResult and that the owner form is disposed after the dialog closes.